Importing tiles from an image currently crashes the editor when the chosen file is not an image, such as a text file. It should show an "Import Failed" message and leave the displayed graphic untouched, as a wrong-sized image already should. Import also has no test coverage. We need a test proving that a correctly sized image fills the tiles as expected, and that both a wrong-sized image and a non-image file are rejected without changing the graphic.

The import handler opens the chosen file and passes the stream straight to Bitmap.FromStream, casting the result to Bitmap. When the data is not a decodable image, FromStream throws ArgumentException. Nothing around the call catches it, so it escapes the menu handler and crashes. The size check further down is meant to demand exactly columns by Rows() tiles of width by height pixels, but it never runs for these files because the load fails first.

I'll wrap only the FromStream call and catch ArgumentException, since that is what GDI+ raises for unreadable data. Catching Exception broadly would hide unrelated bugs. Judging by file extension would be wrong too, because the contents are what matter. In the catch I dispose the stream, since the handler no longer reaches its normal path. Then I show "The file is not an image." with the caption "Import Failed" and return before reading graphicView1.DisplayedGraphic, so the graphic cannot be changed. Using the same caption as the size failure probably keeps both rejections looking alike to the user. I still need to confirm that the wrong-size branch really uses that caption.

The test creates three temp files. The first is a 16 by 8 PNG holding two 8 by 8 tiles, white on the left and black on the right. The second is a 10 by 10 PNG, and the third is plain text. It opens a pack holding one two-tile graphic with columns set to 2 and imports the good PNG. It then checks that pixel (3,5) is on in element 0 and off in element 1. Next it clones the bitmap and imports the other two files. Both must record "Import Failed" captions and leave the bytes unchanged. It deletes the temp files at the end.